Building a ScopedBitmap over a region that reaches past the edges of its source bitmap probably ends in an exception today. Callers should instead get a scoped bitmap whose IsValid is false, so they can check it and move on rather than crash on a bad rectangle.

ScopedBitmap takes a source bitmap, ImageOptions by ref, and a rectangle. I expect it passes that rectangle straight into a System.Drawing call that needs the region to lie inside the bitmap. When the region pokes out, that call throws and the exception escapes the constructor, even though the type already has an IsValid flag meant for this kind of failure. I still need to confirm which call does the throwing. My fix is to compare the region with the source bounds first and leave the instance invalid when it does not fit. I reject two other options. Clamping to the intersection would quietly hand back a different region than the caller asked for. Catching the exception would also hide unrelated failures.

The edge cases are a region only partly outside, a negative origin, and an empty size. Any code that reads the scoped bitmap has to respect IsValid. The test uses a 10×10 bitmap with the region (5, 5, 10, 10). It pins down that construction does not throw and that IsValid is false.